The two-factor step of the admin login handler keeps single-use locals that add nothing: a copy of the configured secret and a boolean that only feeds the next `if`. I want this block tightened so it reads more directly, with no change in how logins behave.

Inside the check on `tfaOptions.Enabled` and a non-empty `tfaOptions.SecretKey`, the code copies the secret into `key` only to pass it to `Base32Encoding.ToBytes` when building the `Totp`. Later it stores the result of `apiInterface.BackupCodeFoundAsync(TwoFactorCode)` in `backupFound`, which is used only as the very next `if` condition. Neither local is read again, so both are noise. I will pass `tfaOptions.SecretKey` straight into the `Totp` construction and await the backup-code call directly in the `if`.

This is a readability change only. The await still happens at the same point and the same calls run in the same order. An invalid Base32 secret still makes the `Totp` construction fail before any code is checked, and a recognised backup code still logs and bypasses the authenticator check exactly as before. The comments stay accurate, and no other code needs to change. The existing login tests should pass unchanged. If a test is added, it should cover a valid TOTP code, a backup code, and an empty code, to show each path behaves as it did before.